The grid control has three problems. Key presses that are not handled by the context menu shortcuts reach the control's key-down handling twice, so anything listening to KeyDown runs twice per press. When search highlighting is applied to plain-text cells, text containing backslashes or braces gets mangled: sequences such as "\b" or "\par" inside paths or messages vanish, and braces can break the cell's formatting. Handlers attached to the "Reset To Default Width" click after the context menu is built never fire. Each key press should be handled once, plain text should display exactly as stored, and reset handlers should always be called.

ProcessCmdKey catches WM_KEYDOWN (256) and calls OnKeyDown itself so that context menu shortcuts work even for command keys. If the event args come back Handled it returns true. Otherwise it falls through to base.ProcessCmdKey, and for an ordinary key the framework then raises OnKeyDown again through the normal path. So every unhandled key press runs our OnKeyDown logic, and base.OnKeyDown with its KeyDown subscribers, twice.

I want to keep the early dispatch, because that is what makes shortcuts on command keys work. So I'll add a private bool, m_keyDownRaised. ProcessCmdKey clears it on entry and sets it only after the early OnKeyDown has run and left the key unhandled. When OnKeyDown later sees the flag set, it clears it and returns. Because the flag is cleared at the start of every ProcessCmdKey call, it can't go stale. If base.ProcessCmdKey consumes the key and the second OnKeyDown never comes, the next key press still starts clean. Non-WM_KEYDOWN messages, such as system keys, leave the flag false, so their OnKeyDown runs normally. The field sits next to m_changingHeight.

The highlight code builds an RTF string around matches. For cells whose value is not rich text, it takes sValue.ToString() and then deletes "\rtf1\ansi\deff0\fs18", "\par" and "\b" from both textValue and highLightText. That looks like a crude attempt to stop plain text from being read as RTF. Instead it deletes real content: a path like "C:\bin\par" loses characters, and "\b" removal also bites into any word starting with "b" that follows a backslash. It also does nothing about braces or other backslashes, which still reach the RTF parser raw. The right fix is to stop stripping and escape instead. I'll add a static escapeRtf helper that doubles backslashes first and then escapes "{" and "}". Order matters: if braces were escaped first, their new backslashes would get doubled. Escaping has to happen on each piece as it is appended: the text before a match, the highlighted match inside {\highlight1 ...}, and the trailing remainder. It must be gated on cellData.IsRichTextFormat so real RTF fragments pass through untouched.

Matching still runs on the unescaped textValue, so indices and lengths stay correct, and highLightText is no longer altered. A search string containing "\b" will therefore now match literally, which is what a user typing it expects. I'm not escaping non-ASCII characters. That probably renders acceptably through the existing control, but it deserves a look.

The reset menu item wires its Click with "+= ContextMenuResetToDefaultsClick". That captures whatever delegate the field holds at menu creation time, often null. Handlers subscribed to the control later are never invoked. Wrapping it in a lambda that invokes ContextMenuResetToDefaultsClick?.Invoke at click time reads the current value, and the null-conditional covers the case where nobody has subscribed.

For tests: one key press should raise a KeyDown subscriber exactly once, and a shortcut handled in the early call should still return true without a second dispatch. Highlighting a plain cell containing "C:\bin\{x}" should render that text literally, with only the matched span highlighted. Rich-text cells should keep their existing formatting. Attaching a reset handler after the menu is created should see it fire on click.